The main test form is hard to maintain because many names say nothing or the wrong thing. The two font-download command arrays are called "auto" and "unauto", but they select a 4M or an 8M flash font download. The font library buffers, the byte-array concatenation helper, the right-align escape, the count header buffer and the KS charset printing routine all have cryptic names. `IsChinese` returns true when a string contains a non-Chinese character. I want every name to state what the thing does. Behaviour and the bytes sent to the printer must not change.

Right now `button50_Click` builds two command arrays, `start_auto` and `start_unauto`. They are identical except for one byte, 0x40 against 0x80. Cases 10, 11, 12, 14 and 15 send `start_auto` before a W25Q32-family font image. Case 13 sends `start_unauto` before `W25Q64_ZK_8M`. So these are the font-download commands for the 4M and 8M flash parts, and nothing is "automatic" about either. The resource buffers beside them are named `druTestData*`, which reads like driver test data, but they are font libraries. I'll name the commands `DownFontCommand_4M` and `DownFontCommand_8M` and the buffers `FontLib*`. Korean gets spelled correctly in the local name. The resource names stay as they are, because those belong to the resource file.

The same problem runs through the counting and send routine. `CB` only concatenates two byte arrays, so `CombineBytes` is the honest name. `NonCountnum` holds ESC a 2, which is right alignment, and it is only used to right-align the timestamp. `AlignRight` fits. `NCSN4scann` is the header built from the title text, the count number and optionally the timestamp, then prepended to whatever is printed. I'll call it `CountHeader`. `dtm_DrvTestPage_SOT` loads `Resources.onekeytestdata` and is sent when the one-key box is checked, so `dtm_OneKeyTestPage` removes the confusion with the real driver test page next to it. `FT` becomes `IntToByte`, and `KS` becomes `PrintKSCharset`. The `backgroundWorker1_DoWork` comment names the method, so it gets updated too.

`IsChinese` needs care. Its loop sets the flag and breaks as soon as a character fails the CJK range regex. So it really answers "does this string contain a non-Chinese character". I could fix the logic to match the name, but that would silently invert behaviour at every call site. I haven't checked all of those yet, so I'll rename it to `HasNonChinese`, along with its local flag. The meaning stays exactly what callers already rely on, and the name stops lying.

`CB` is public, and other forms call it through the `fm1` reference. The network settings form builds its packets with `fm1.CB(...)`, so those calls must move to `CombineBytes` together with this change or the build breaks. The async reader elsewhere is also being renamed from `ReadThread` to `ReadReplyAsync`, and the `readtask` assignment in this file has to follow it. Before finishing I still need to search the whole solution for `IsChinese`, `FT` and `KS`, including designer files and any event wiring that might refer to them by name.

There are edge cases to keep intact. The two `CountHeader` builds in the single-print branch differ. The timestamp version is assigned and then unconditionally overwritten by the version without a timestamp. That looks suspicious, but this task is renaming only, so I'll keep the statement order and argument nesting exactly as it is. The same goes for the `CombineBytes` nesting depth in the counting loop, which includes `ConvertToNumber` while the single-print path does not. Reordering any argument would change the bytes on the wire.

A test should pin down that the output is byte-for-byte the same. `CombineBytes` should return the two arrays concatenated, in order. `HasNonChinese` should return false for an all-CJK string, true for a string with one Latin character, and false for an empty string. It would also help to capture the bytes sent by case 10 and case 13 and check that the 0x40 and 0x80 commands still go out before the matching font image. Beyond that, a clean build of the whole solution is the main check that no caller was missed.